The personal SMS page (_SMS/KisiyeOzelMesajGonderme_mn), opened from a student's relatives list, looks up the recipient's home phone using the ID it receives. That ID is the student–relative relation key, not the relative's own person ID. So the page reports "Sms göndermek istediğiniz kişinin telefon numarası kayıtlı değildir." even for relatives who do have a home phone on file. The page should find the relative behind that relation and use their home phone. The warning should appear only when the relative really has no number. The message and its send record should still be saved with that number.

When the page is not in the Aday path, it calls KisiDAL.findTel with OgrenciYakiniID.Value and the EvTelefon type. OgrenciYakiniID is filled from the relatives list, where the ID is the relation key. The send step already reads it as a relation key, so only the lookup is wrong. findTel looks up a person, so it receives a key it cannot match. It returns no rows, and bLabelUyari2 shows the missing-phone warning for everyone.

The fix is to resolve the relation first. OgrenciYakiniDAL.findbyid with that key returns the relation row, and its YakinID column is the relative's person ID. That ID goes to findTel, still with KisiTelefonTurleri.EvTelefon. I considered changing what the relatives list passes in, but the send side depends on the relation key. Changing it would move the mismatch instead of removing it. Resolving the key at the lookup keeps both sides reading the same value.

One edge case: reading Rows[0] assumes the relation row exists. A stale or wrong key would throw instead of showing the warning. The ID comes straight from the list, so I accept that for now, but it may deserve a guard later. A relative who exists but has no home phone still gives an empty table, and the page's existing zero-row check shows the warning as before. The Aday branch is untouched.

The test should mirror the page's lookup. For a relation whose relative has home phone 4440831, it should get exactly that number. For a relation whose relative has none, it should get no rows. It should also cover the send. It creates a message with SMSManager.SMSMesajID using the Ozel type, then saves a GNL_SMSKayitlari row through SMSOgrenciMesajlariBLL.SaveXML with that GSM. The test then checks that the stored number, message text and MesajTuru join up as expected. Both the record and the message must be deleted in a finally block so the fixture data stays clean.